In the UI test helper, when a scripted dialog answer itself opens a message box, that box never gets closed and the test hangs. Tests such as a template dialog that warns about an empty field need those follow-up message boxes handled too, so the helper can drive them.

Today the tick handler in Ui runs while a modal dialog is open. It takes the last modal form from the open forms, sets Busy, and calls the dequeued answer directly inside the tick, clearing Busy only in the Finally. If that answer clicks OK and the form responds with a MessageBox, the box's modal loop starts inside the tick. Busy stays True and the handler stays on the stack, so later ticks return early and nothing closes the box.

My fix is to dequeue the answer and mark Busy in the tick as before, then post the call with dialog.BeginInvoke, so the handler returns at once. When the answer runs from the message queue and opens a box, the timer keeps ticking and can close it. Busy still blocks a second answer until the first finishes, because the Finally now sits inside the posted lambda. Tests should cover a template dialog with an empty field that shows the "numeric value" message, then gets Cancel, with the nodes left unchanged.